In the slot grid drawing code, the local `visibleRows` is misleading. It holds the total number of rows needed for all slots, at least one, not the number of rows visible in the viewport. The name should say what the value is, so later readers don't misuse it for scrolling or clipping logic.

The grid computes Mathf.Max(1, Mathf.CeilToInt(slotsTotal / (float)Columns)) and multiplies it by SlotSize + Gap, minus one Gap, to get viewHeight. That is the full content height of the scroll view. It is not the height of the visible window. The comment above it already gives the worked example: 10 slots make 2 rows and a 168 view height. "visibleRows" suggests a count clipped to the viewport, which is the opposite of what the value is. I'm renaming it to plain `rows`. It matches the comment's wording and the math stays exactly the same.

This is purely a naming fix. The zero-slot case still yields one row, and the height formula doesn't change. The variable is local, so only its declaration and its one use in this method need updating. Other UI files are getting similar clarity-only renames, like `candyRect`, `fitted` and `minutes`, and this keeps the same spirit. No behaviour changes, so existing layout tests, if any, should pass untouched. A check worth keeping is that 0 slots still produce one row's height.